Nothing checks that a Schedule K-1 shareholder on an 1120S return saves correctly when the corporation is foreign and its foreign province contains an apostrophe, such as VAL-D'OISE. Apostrophes in free-text fields are a common way for a save path to break, either by failing outright or by taking the window down. The K-1 save should keep the form open, add the new shareholder to the shareholder records and leave the existing shareholders untouched. A regression test through the real UI save path is wanted so that this stays true.

I want coverage on the K-1 save path for an input I expect to be fragile. The foreign province on the corporation block is free text. If anything downstream builds a query or markup string from it, an apostrophe is exactly what breaks it. The nearby tests already drive the UI for real. They copy F1120SSAMPLE.xml to a uniquely named return, open the window with Program.CreateWindow, find controls by name, and read persisted values back with Stored. I'll follow that pattern rather than call a data-layer method directly, because the bug would show up in how cmdSave_Click gathers the fields, and a lower-level call would skip that step.

The test opens OLTSCorpFormHdr, switches to K1 and clicks cmdSchK11120sAdd. It ticks chkF1120CorpForeignInd so the foreign city and province fields are the ones that matter. It then fills every shareholder field a save would probably require: IRS center, name, identifying number, address, city and ZIP, with PONTOISE and VAL-D'OISE in the foreign fields. The state combo needs its SelectedIndex set to the item whose DisplayText is OR, since setting Text on an UltraComboEditor may not select anything.

A save that goes wrong may raise a modal message box and hang the run, so I wrap the handler call in the CloseMessages timer and dispose it afterwards. I then assert two things. First, frmMain is not disposed, so the save did not close the window. Second, f1120_share_in in k1_form_1120s equals exactly 400112222, 400113333 and 500113333. Comparing the whole list shows that the two sample shareholders survive and the new one is added exactly once, with no duplicate or partial row. The cleanup at the end disposes the form and deletes the copied return, like the neighbouring tests do. I'm not changing production code here. If the assertion fails, that tells me the save path itself needs a look.